Several test files each set the ad outcome by writing the AD_RESULT environment variable themselves. They also read the on-screen tip by digging into the Tips object's "content" text, or keep their own private copy of that lookup. Test code should have one shared way to choose how ads end and to read the current tip, so these details stay in one place.

In this play test, the item-use speed-up case switches ads to "error" and later to "complete" by calling System.Environment.SetEnvironmentVariable("AD_RESULT", ...) directly. It checks the failure message by finding "Tips", then its "content" child, then the Text component. MenuTests has a private Tip() that does the same lookup, and AdTests has a private Ad() helper. Play.Boot also writes AD_RESULT inline. The same knowledge is copied across several files.

I'm moving both into the shared Play class: Ad(outcome) sets the variable, and Tip() returns the tip text, or null when no Tips object exists. Boot calls Ad, and the per-file copies are deleted. In this test I only swap the calls, so behaviour stays the same. The "ad 7: error" log, the "广告加载失败" tip, the timeScale of 1 and SpeedUpInd staying at -1 should all hold exactly as before.